Many of our browser tests reproduce the same two steps: open a list's search panel, then fill in the first search field and start the search. They do it with slightly different, repeated code in each place. I'd like one shared way to do this for both grid views and standalone search controls, so the tests stay short and consistent.

In the WimSearch test, I click WimSearch1$ibSearch. Then I use a regex on the HTML to find the first rptSearchTable row's control name and its hfFIELD value. I post "Utrecht" into that row's txtFIELDValue with ibStartSearch. The other test files do the same sequence in their own ways: a local Search helper in one, a SearchBox lookup by field in another, and inline clicks elsewhere. I'll add one Search method on Browser. It takes the control prefix, for example "WimSearch1$" or "ctl00$phMainContent$gvDao$". It clicks ibSearch, then ibStartSearch with prefix + "rptSearchTable$ctl00$txtFIELDValue". Taking a prefix means the same method works for grids and for WimSearch.

Because the helper always targets ctl00, this test no longer needs to discover the row index. I'll tighten the regex to ctl00 and read only the hfFIELD value, then assert TextBox1 equals "[" + field + "];Utrecht|". The sample test used SearchBox to pick the TAG field. It will instead rely on TAG being the first field, and that needs a comment.